Large grid coverages, both regular and unstructured, draw slowly because every vertex, edge, cell and label is drawn, even outside the view or packed into the same pixel. Drawing should stay fast and readable, and regular grids should still draw as merged polygons of equally coloured cells.

All grid renderers are moving onto one shared grid description. It answers topology questions: which vertices an edge joins, whether an edge is blocked, where a cell's centre is, and which cells meet at a vertex. This class in SharpMap.Rendering.Optimize holds the merged cells of a regular coverage and a fill colour per cell, which it hands out from fillColorsArray. Once it implements the wider description, it has to provide those members too. But merged polygons have no edges and no per-vertex cell lists, so there is nothing true to return.

I could make up empty lists or false. That would quietly draw wrong pictures if a vertex or edge renderer were ever given this grid. So I let each of these members throw NotSupportedException, and a short comment explains why. The simplifier only builds this grid for element type Cells, with no fixed pixel size and values that match the grid size. Vertex, edge and label renderers should therefore never receive it, but I still need to check that the cell renderer only asks for polygons and colours. A test should pin down that merged-cell drawing works and that these topology calls throw.